This control with non-client virtual buttons has three faults. If Minimum is set above Maximum, assigning Value gets stuck, because the lower and upper clamps keep handing the value back and forth until the stack runs out. In a 64-bit process, mouse messages over the non-client area can throw when the cursor sits at negative screen coordinates, for example on a monitor above the primary one. Each non-client repaint also leaks a Graphics object, and the window DC is not released if painting throws. The control should survive all three cases.

The Value setter clamps by assigning Value again. Below m_Minimum it assigns m_Minimum, and above m_Maximum it assigns m_Maximum, so both paths go back through the same setter and raise the event like any other value. That is fine while the bounds are ordered. Once m_Minimum is greater than m_Maximum, though, the minimum is itself above the maximum, and the maximum is itself below the minimum, so the two branches call each other forever. I want one bound to win. I choose the minimum and skip the upper clamp while m_Maximum is below m_Minimum. The lower clamp runs first, so it decides the outcome, and equal bounds keep behaving as before. I prefer this to swapping or rejecting the bounds in their setters, because it leaves the Minimum and Maximum setters alone and fixes only the loop. A test should set Minimum above Maximum, assign a value on either side, and check that it settles on the minimum without overflowing the stack.

For the non-client mouse messages, the handlers build the point with new Point(m.LParam.ToInt32()). In a 64-bit process the LPARAM probably carries the packed coordinates as an unsigned 32-bit value. Once y is negative the high bit is set, the value exceeds int.MaxValue, and ToInt32 throws. Reading ToInt64 and truncating to int keeps exactly the low 32 bits. The Point(int) constructor then splits them into signed 16-bit x and y, just as before. This should be an unchecked cast, which I believe is the project default, but that still needs a look. The same expression appears in WM_NCHITTEST, WM_NCMOUSEMOVE, the button-down and double-click case, and WM_NCLBUTTONUP, and all four need the same fix. A test on a 64-bit build should feed an lParam with a negative y and check the hit-test result.

In the non-client paint case, the Graphics from Graphics.FromHdc is never disposed. If a button's Paint throws, ReleaseDC is skipped as well. A using block alone would dispose the Graphics but would not release the DC, so I wrap the button loop in try/finally. The finally block disposes the Graphics first, then releases the DC it wraps.

Other controls in the project are getting the same treatment for their pens and brushes, so this file fits that wider cleanup. I don't need to change anything outside this file for these three fixes.